In the IP address handling of the server manager configuration control, the duplicate-address warning uses a local variable named `message2`. The name is unclear and looks like a leftover. The local should get a plain name so the handler reads cleanly and matches the usual naming. The dialog's behaviour must not change.

Inside the loop over existing addresses, when `existingAddress == ipAddress`, the code builds a warning string in a local called `message2`. If `ResourceMgr.Instance` is null, the string is the literal "This IP address is already in the list.". Otherwise it comes from the resource key "WsIfConfig.IpIsPartOfList". The code then shows it with `MessageBox.Show` on `this.ParentForm` with the caption "rentaZo content connector server" and returns. The suffix "2" suggests another `message` once existed nearby. I'd rather rename to `message` than keep a confusing number.

Before renaming I need to check that no other local named `message` is in scope in the same method. If there is one, the rename would not compile or would clash. The text, the caption, the resource key and the early return all stay exactly as they are. This is purely a naming cleanup, so there is nothing behavioural to test beyond confirming that a duplicate IP still shows the same dialog and adds nothing.